The image transition and zoom code in Alletor.Crystal.Controls has many explicit numeric casts that do nothing. Examples are (float) on _imageInterval before it is multiplied by a float literal, and (double) on int values that already sit in a double expression. They make the fade, zoom and ellipse calculations harder to read, and they trigger "redundant cast" warnings. I want this noise gone across the control code. Every opacity, scale and size value must come out exactly as it does today, so the rendering does not change at all.

In the transition routines, _imageInterval feeds several calculations. It sets ColorMatrix.Matrix33 for the fade-in and the fade-out (255 - _imageInterval). It sets scaleFactor for zooming and scale for the ellipse clip path, which also uses DisplayImage.Width and Height times 1.414f. Each of these casts the operand to float before multiplying by a float literal, either 0.003921569f or 1.414f, or before dividing by 255f. Because the other operand is already a float, C# promotes the integer side on its own, so the cast changes nothing. The same holds in the base control, in the row-height calculation, in GetAdjustedStartPosition and in the rectangle zoom helper. There, (double) or (float) is applied to an int that is multiplied by something already double or float.

I am removing only the casts that implicit promotion makes redundant. I am keeping the ones that decide the arithmetic type. For example, (double)units / (double)zoom stays exactly as it is, and so does the (double)this._zoom cast in the rectangle helper. I am not touching the expression structure, the constants or the rounding done by Convert.ToInt32.

The main risk is a spot where _imageInterval or a width is not an int. If it were a type that does not promote implicitly, the code would fail to compile. I believe these are probably ints or bytes, but I should confirm the declarations. I also need to check that I leave alone any cast that separates integer division from float division. In the expressions I am changing, every division already has a float literal or a kept (double) cast on its operands. A test should render the fade, zoom and ellipse transitions at several interval values, including 0 and 255, and check that the computed matrix values and rectangles are unchanged.